The helper that builds the two level objects for scenes 5 and 6 takes a start time as a parameter. Yet both callers pass the same value, 20, so every caller has to repeat a number that never varies. I want the level timings (20 s, then 30 s) stated once, with the helper and its callers simplified to match and the same timings kept.

Right now `Levels(int time)` makes two inactive GameObjects named Level1 and Level2. It attaches a `LevelStats` to each and sets `leveltime` to `time + 10 * i`. The SkiddyGameManager scene and the GamePlayManager scene both call `Levels(20)`, so the parameter is always 20 and the result is always 20 and 30. The parameter suggests the timing can vary per scene, but nothing uses it that way. The literal 20 also lives at two call sites that could drift apart.

I'm dropping the parameter and writing `20 + 10 * i` directly. I'm adding a short comment that says these are the levels for scenes 5 and 6, at 20 s and then 30 s. I considered keeping the parameter with a default value instead. That still invites callers to override it for no reason, so removing it is cleaner. Both callers switch to `Levels()`. If some other place in the project calls `Levels` with an argument, it would need updating, so I'll search for that. A check should confirm that both scenes still produce two levels with `leveltime` values of 20 and 30.